Several enums in the zLNSFDLiner partial class lack members that calling code now expects to use, so that code fails to compile or has to fall back on raw numbers. The gaps include a member-kind value for a KZ plate, a grid joint kind, surface and back placement kinds, a named "none" for the section kind and for the hole kind, an X–Y position, a block of direction and part codes after 224, and Shiban-style names for the existing cut shapes. These need to be available by name, with fixed numeric values that stay stable for stored data.

Today each of these enums stops at its last existing member. The member-kind enum runs up to SpecialShape1 = 202 and WeldAuto = 255. The joint enum ends at CoreT = 7 and CoreThrough = 8. The placement enum stops at Rip = 3. The section-kind enum ends at zElvodor_CombiColumn = 236. The direction enum ends at HorizontalRightDown = 224. The position enum has Bottom, Top and the alias Base. The hole enum has no zero member. Code that wants a KZ plate, a grid joint, a "none" hole or the new direction codes has no symbol to use. Other enums in the same area are being extended in the same way, so this file should follow that pattern.

I am adding members with explicit values instead of relying on auto-increment. Appending to enums whose existing values are not contiguous would otherwise produce unintended numbers. KZPlate takes 203 and the new direction codes take 225 through 234, each value free in its own enum. Where a concept already exists under another name, I am adding aliases instead of new values. The Shiban names map onto Scallop, SnipCut, SnipNaname and CornerR. NONE maps to Dummy, and NO maps to the new None = 0. This keeps stored numbers meaning the same thing.

Aliasing has a cost: ToString and Enum.GetName become ambiguous for the shared values, so any code that formats these enums by name needs a look. Adding None = 0 gives the hole enum a named default, which changes how an uninitialised field reads. Grid = 4, Surface = 4, Back = 5 and X_Y = 4 must not collide with values I cannot rule out elsewhere in those enums, so I still need to check each one. Tests should pin every new numeric value and assert that each alias equals its target.